The chorus test does not exercise the studio routine as shipped. It swaps in a separate test song so the chorus runs a full eight bars. The test should run the real routine, whose song now has a one-bar lead-in and the full eight-bar chorus, so it covers what players actually hear.

Right now the test copies the current routine's name and chorusData into a new RoutineConfig. It points koreographyResource at "Koreography/Studio_Chorus" so the chorus lasts eight bars. That override exists only because the shipped song's chorus used to be shorter. The studio routine's song now closes its chorus much later (the practice tests put CHORUS2_END at 24.5 s), and it includes the lead-in and the full eight bars. So I can drop the substitution and leave GameState's routine untouched. I'd rather do that than keep a test-only song that could drift from the real data.

With the real song, the chorus starts later. The wait for began >= 0 has to grow from 5 to 9 seconds. The rest of the test can stay as it is: the one-bar lead-in, then a tap on every beat of the eight bars plus one tap between beats. It should still pin down which taps count. Other suites need longer waits too, for the same reason.